When a control's read-only state is forced on twice in a row before it is released, the control stays read-only after it is released, even if it was editable to begin with. Releasing the forced state should always put the control back to its own original read-only setting, however many times it was forced on.

Today SetReadOnly(true) records initialReadOnly from InternalGetReadOnly() on every call. After the first call the control already reports read-only, so a second SetReadOnly(true) overwrites the saved flag with true. A later SetReadOnly(false) then applies initialReadOnly | false, which is true, and the control that was editable stays locked. The saved state needs to be captured only once, on the first transition into the forced state, and forgotten once the force is lifted.

I am making the field a nullable bool. A null value means no state is saved yet. I only snapshot when aValue is true and nothing is stored. I use GetValueOrDefault() in the OR, and I reset to null after a false call, so the next force cycle re-reads the control's real state. The reset matters: a plain "captured" flag would go stale if the control's own read-only setting changes between cycles. One edge case needs care. SetReadOnly(false) with no earlier force must apply false | false, which is false, the same as it does now. Callers that may also set read-only directly through other paths probably need a look. A test should force true twice, then false, and check the control returns to editable. It should also check that an originally read-only control stays read-only.